In the head crusher rooms, the "awaiting activation" sound of a trap lever can keep playing after the player has dealt with the trap by flipping its kill lever and opening the door. The lever tests hide this: they play that sound directly and switch the door trigger off, so the real sequence (entering the room, the trigger enabling the lever and starting its sound after a delay, then the kill lever being flipped) is never run. The sound should stop once the trap is over and not come back, and a test should cover the real sequence.

The trap setup helper in the lever tests sets trapActivation on the lever, builds the four audio sources, starts awaitingActivation itself and disables the MetalDoorCloseTrigger. Nothing the trigger does in game runs in the test: it does not close the metal door, does not wait before playing its next message, and does not enable the trap lever. The test therefore clicks a lever that is enabled from the start and only checks trap calls and door openings. It never checks whether the awaiting sound ends.

On the trigger side, both places that close the door start MessageDelay by calling StartCoroutine with the iterator. Unity can only stop a coroutine by name when it was started by name, so nothing can cancel that pending delay when the trap ends early. The delayed step can probably still fire afterwards and bring back the awaiting-activation state. I will start it by the string "MessageDelay" at both places. The code that ends the trap can then probably stop the coroutine by name and silence the sound. I still need to check where that stop happens and that it covers both trigger paths. Keeping a Coroutine handle would also work, but it means a field on the trigger and more wiring, whereas the name-based start is a small change at the two existing call sites.

For the test, the helper has to build a trigger that can really run. It needs headCrusherRoom and playNextMessage set, trapLever pointing at the lever's game object, and awaitingActivation shared with the lever. It also needs a door with a "metal_door_close" animation, a barrier, next-message and scene audio, the wheel and bulb materials, an empty lights array and a black-screen GUITexture, so that entering does not fail on a missing reference. The lever starts disabled, because the trigger is what enables it, about 46.9 s after entry. The awaiting clip should be long (99 s) so that a sound still playing at the end is a real failure and not just the clip finishing.

The test sends OnTriggerEnter with Linda's collider to both levers' triggers and runs past the delay with 47 s. It plays the first lever's awaiting sound, then checks the same trap calls as before: "Start Music " for one and "Activate " for the other. After both kill levers auto-flip and their doors open, it runs five more seconds and asserts that neither lever's awaitingActivation is still playing. That last check pins down the fix.